The Outlook contact import and export methods are hard to read and easy to misread. The folder and item variables are named as if they were the inbox, although both methods work on the default contacts folder. The password parameter has a truncated, odd-looking name. The import loop also carries leftover clutter: a counter that only ever holds zero, and a try/catch around fetching the next contact that saves the error message and then rethrows it. I want this code to say what it actually does, with no change to how contacts are imported or exported.

Both `ImportOutlook` and `ExportOutlook` log on through the "Outlook" profile and call `GetDefaultFolder` with `olFolderContacts`. They then keep the result in a variable called `inbox` and its items in `InboxItems`. Anyone reading the loop that casts each item to `Outlook.ContactItem` has to stop and work out why an inbox would hold contacts. The parameter `passWor` reads like a typo. None of these names match the data, so I'll rename them to `contactsFolder`, `ContactItems` and `password`. I'll change every use, including the `Logon` calls and the cleanup blocks that set the items reference to null.

In the import loop, `long k = 0` exists only to seed `for (long i = k; ...)`. Starting the loop at 0 directly reads the same and runs the same, so `k` can go. The try/catch around `InboxItems.GetNext()` copies `ex.Message` into a local `x` that nothing reads, then uses a bare `throw;`. That is exactly what happens with no handler at all: the same exception leaves with its stack trace intact. Dropping the wrapper and leaving the plain `GetNext` call changes nothing except the noise. In `ExportOutlook`, the general catch stores `ex.Message` in an unused `msg` and returns. Here I'll keep the catch and the `return`, so errors are still swallowed exactly as before, and only drop the unused variable and the exception name.

I'm deliberately not doing more here. Rewriting the loop over `Items` as a foreach, changing how the count is read, or reworking the export's swallow-all catch would all change behaviour, or at least the exact moments COM is touched. This is meant to be a pure readability pass. The loop still compares against `ContactItems.Count` on each pass, still casts each item straight to `ContactItem`, and still calls `GetNext` at the end of every iteration. Export still creates the contact before reading its line. The `totalMail`, `MailNo`, `DomainNo` and `TotalMails` ref parameters keep their current handling.

One thing does need checking outside this file: the parameter rename. Positional callers are unaffected, but any C# caller that passes the password with a named argument `passWor:` would stop compiling. Other .NET languages calling these methods with named arguments would break too. I'll search the project for such uses before settling the name. The other ref parameters, including the odd spelling `EmailAdress` in `ExportOutlook`, stay as they are. Renaming them would widen the same risk for no gain in this pass.

On edge cases, dropping the rethrowing handler matters only if something depended on the catch existing. Since it rethrew unchanged, a failing `GetNext` or cast still propagates out of the try in the same way and reaches whatever handlers and finally block follow it. The `Logoff` and nulling-out still run in the finally. The export path's silent return on any exception is kept.

A test for this needs a real or faked Outlook contacts folder, so it probably lives at the integration level. It should check that import writes the same "address,first,last" lines to the temp file as before. It should also confirm that `totalMail` equals the folder count, that `MailNo` is added to, not reset, and that `DomainNo` is overwritten. For export, it should confirm that one contact is created per line, with last names holding a comma kept whole, and that `TotalMails` accumulates. Finally, a failure while fetching the next contact during import should still surface as an exception to the caller.